The test comments in the player-information test class still carry labels from a planning outline: the class header says "Part 2, E" and points to "C" in BootAndLoginTests, and each test's comment starts with a code from E1 to E7. The outline is not part of the project, so readers cannot tell what these labels mean, and they are noise next to the descriptions that follow. The comments should describe each test by the class or screen it covers and what it checks. The references to the kennel tests should use plain words, not outline letters.

Each test comment in PlayerTests opens with an outline code. The class header reads "Part 2, E (player information; C, the kennel, is in BootAndLoginTests)". Each test then has a comment of the form "E1 UIPlayerDetail: ...", "E2 UIPlayerOwnerContent: ..." and so on through "E7 UIPlayerMainInfo: ...". The codes point to a numbering scheme that lives nowhere in the code. A new reader has to guess what "Part 2" or "C" means, and none of the tests depends on the codes. After each code comes a description, such as "the L2 frame gets the tabs of the player's level" or "the count shown is collected/all". That description already names the screen and the behaviour under test. The codes add nothing to it.

The clean fix is to drop the prefixes and leave the prose. Each comment then starts with the class or screen name: UIPlayerDetail, UIPlayerOwnerContent, UIPlayerSelectDog, DogConllectInfo, PlayerShowInfo, UIPlayerChange, UIPlayerMainInfo. The class header becomes "Player information (the kennel is in BootAndLoginTests)". That keeps the useful pointer to where the kennel tests live without the letter C. I could instead define the outline in a README or a header comment. That would keep a second artifact in sync for no benefit, because the tests are already grouped by class, and the class names say what each group covers.

Some wording needs care where the code carried meaning. In BootAndLoginTests, one comment starts "A7 also:" to show it continues the previous test's subject. With the code gone, that comment has to stand on its own. I will reword it so that "also" describes the refused reconnect itself, and keep the reference to AutoReLoginPart and newGameMain.NetworkInterruptForReStart. The BootAndLoginTests header currently lists "A (boot and session infrastructure, A5-A10), B (login scene screens) and C1 (the kennel of a new account)". It becomes a plain sentence naming those three areas. Apart from that reworded comment, the text after each colon stays as it is, so the comments describe the same behaviour as before.

This is a comment-only change. The using directive for BootAndLoginTests, the Fact attributes, method names, assertions and helpers like Text and Hex stay untouched. Nothing changes at compile time or in test results. The rename is limited to the outline codes. I must not touch names such as DogConllectInfo or DatonionDogState even though their spelling is odd, because they are real identifiers and renaming them would break the build.

Other files in the test project probably carry the same outline codes in their headers and comments. They should get the same treatment so the convention disappears everywhere, not just here. A project-wide search for patterns like "Part 2" or comment lines starting with a letter and digit will find the remaining places. I will check each hit to be sure it is an outline code and not part of a description. "L2 frame" in the UIPlayerDetail comment is one such case: it names a UI layer, not a section, so it stays.

No new test is needed, because behaviour does not change. The check is that the suite builds and passes exactly as before. After editing, I will review the comments and confirm that every test still has a description naming the screen it exercises. I will also confirm that the cross-file reference in the PlayerTests header still points at BootAndLoginTests, where the kennel test lives.